Several visual and motion values, such as the spawn ring's starting radius, borrow the ShotInterval setting even though they have nothing to do with shot timing. If ShotInterval is tuned, rings, coils, pose offsets and checks change with it. These values should stay fixed at their intended numbers.

The ring coroutine lerps its radius from ShotInterval out to radius with a quadratic ease-out, 1 - (1-u)^2. The doc comment says the same thing. That only looks right because ShotInterval presumably happens to equal .2 today. The dependency is accidental: anyone changing the fire cadence would also move where the ring starts. I'll write the literal .2f into both the lerp and the summary, so the comment still matches the code. Adding a new named constant would just recreate the same sort of misleading alias.

The same coincidence is reused elsewhere. Coil widths, the chest-motion pace clamp, the reload aim tilt, the volley durability threshold and the ice shard scale all borrow ShotInterval. The spoke loop divides by AmmoCraftAmount where it means 20, and a RelicGlow comment names ReloadSeconds for 1.65. All of these should get their literal values. A test should set ShotInterval to some other value and check that the ring still starts at .2 and reaches 75 percent of the way to radius at u=.5.